The encryption key is typed out as a string literal at every place that encrypts or decrypts, including the default "123" password when an account is created. The copies already differ between files. One shared key definition is wanted, so that stored values always decrypt the same way.

When an account is created, the code builds the insert with Encryption.Encrypt("123", ...) and passes the key as a literal. The change-password and reset-password pages decrypt and re-encrypt with their own copies of that literal. Nothing ties these together. If one copy is edited or mistyped, new accounts get a stored password the other pages cannot decrypt. Some DataEncrypt calls already pass "ENCRYPTION_KEY" while others pass "ENCRYPTION_KEY_PLACEHOLDER", which shows this drift has happened. I want the key to live as a member on Encryption, next to Encrypt and Decrypt, with a matching one on DataEncrypt. A separate per-form constant would just copy the problem around.

The Encryption and DataEncrypt classes still need a look so I can define those members. Encryption's value has to equal the key already used for stored account passwords, or existing rows stop decrypting. The DataEncrypt callers pass two different literals today, so I need to check which one its stored data was written with.

While editing the parameterized update calls, I'm dropping the quote-doubling on values that get encrypted and bound as parameters. Doubling there changes the plaintext itself. The concatenated insert in this form keeps escaping its plain text fields.

A test should create an account and then change its password, supplying 123 as the old password, and the change should succeed.